Several local variables in the InvokeCode namespace have names that say nothing about what they hold: `pd` for the C# parse options, `paths1` for the python folders under /usr/lib, `__pd` for a running index, `pys` for a search folder, and `vvv` for collected digit characters. Anyone reading the Roslyn compile path, the libpython search, or the version-digit helper has to trace each use to learn what the variable is. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all: same parsing, same search order, same test-mode output files, same return values.

The code compiles user C# with Roslyn and, in another part, looks for a libpython shared library on Linux. Both paths use locals whose names hide their meaning. In the compile step, `pd` holds `CSharpParseOptions.Default.WithLanguageVersion(LanguageVersion.Latest)` and is passed straight to `ParseSyntaxTree`. In the python search, `paths1` holds the result of `Directory.GetDirectories("/usr/lib", "python*", ...)`. `__pd` is an integer counter that numbers the `_list{n}.txt` dump files written when `IsLorrotixTest()` is true. `pys` is the loop variable over `searchPyPaths`. In the digit helper the comments call `GetOnlyInt32`, `vvv` collects digit characters before `Convert.ToInt32`.

Nothing is broken. The only problem is readability, and it matters most where the names collide: `pd` and `__pd` look related but are unrelated, one being parse options and the other a file counter. That kind of near-match invites mistakes when someone edits the python search later. So I choose names that state the role of each variable: `parseOptions`, `pythonFolders`, `listIndex`, `folder`, `digitText`.

I keep this a pure rename and do not restructure. The digit helper could be rewritten with LINQ or a StringBuilder, and the empty-string case could be handled without relying on a caught exception. But the comment says that the empty string makes `Convert` throw, that the method then returns 0, and that the caller skips zero. Changing that flow belongs in a separate change. Likewise the `listIndex++` post-increment has to stay exactly where it is inside the interpolated string, so the first dump file is still `_list0.txt` and the numbering stays the same. The existing comments about the version ranking (311 above 39) and the early stop at 's' still describe the code correctly after the rename, so they stay as they are.

For edge cases, each new name must not shadow anything in its enclosing scope. `folder` and `listIndex` sit inside the method that builds `libFiles`. I need to check that no other local or parameter in that method already uses those names, because C# would reject a conflicting declaration. The same check applies to `parseOptions` in the compile method and `digitText` in the helper. Every occurrence of each old name must be replaced. In particular, `pys` is also used inside the `Directory.GetFiles` call, and `__pd` sits inside the string interpolation. A name missed in either place would fail to compile, so the compiler will catch it.

Since behaviour is unchanged, no new tests are strictly needed. Any existing tests should still pin down three things. First, the compiled code still parses with the latest language version. Second, the digit helper still turns "libpython3.11.so" into 311 and "libpython3.9.so" into 39, and still returns 0 for a name with no digits. Third, test mode still writes sequentially numbered `_list` files starting at zero.